The image loader fails in three ways. Addresses starting with "https://" are not fetched over the web at all. Images that are downloaded can fail later, once the response they were read from has been closed. And pictures queued from the UI while a background load is running can be lost, or can corrupt the queue, because both threads touch it freely.

Wanted: https images load like http ones, and downloaded images stay usable. Every entry queued during a run is either loaded by that run or picked up by the next start, never dropped.

Today ImageFromFileEx treats a name as a web address only when its first seven characters, uppercased, equal "HTTP://". Anything starting with "https://" drops through to whatever the non-web path does, so secure addresses never load from the web. The fix is a second check that the uppercased name starts with "HTTPS://". The expression reads A && B || C, and && binds tighter than ||, so the https test stands on its own and needs no length guard, since StartsWith handles short names.

The web branch builds the image with Image.FromStream straight on the response stream, and the finally after it probably closes that stream and the response. GDI+ images keep reading their source stream for as long as they live, so an image built this way can fail later when it is drawn or saved. I copy the response into a MemoryStream and build the image from that. The copy is deliberately never disposed, because its lifetime belongs to the image. I note that in a comment so nobody "tidies" it into a using block.

The threading problem is in LoadImages and its neighbours. The loader captures lsImageFileNames and lsImageControls as locals and walks them by index. Meanwhile the UI thread can call AddToQueue, which appends to both lists with no synchronisation. The names and boxes can therefore briefly disagree in length, and List<T> is not safe for a concurrent reader and writer. Worse, the finally clears both lists and sets thr to null. Anything queued after the loop's last Count check is thrown away. StartLoading can also see thr still alive, return false, and then watch the thread wipe the very entries it was asked to load.

The fix is to take a lock around every queue access: AddToQueue, QueueLength and the whole body of StartLoading. The loader reads each entry through a helper that works under that same lock. When the helper finds the index past the end, it clears the lists and nulls thr in the same locked step. StartLoading then sees one of two states: the thread is still able to reach a new entry, or the thread is gone and the queue is empty. An entry added during a run is loaded by that run unless the run has already ended, and in that case StartLoading starts a fresh thread. The loop body works on the fn and pb it received, not on indexed reads. I considered locking around the whole loop, but that would block the UI thread for the length of each network fetch.

The abort path still needs cleanup, because a thread aborted mid-load never reaches the end-of-queue step. The finally keeps the clearing, but only when thr is still the current thread. If the thread ended normally, thr is already null, and a new loader may even be running. Clearing unconditionally there would throw away that successor's queue. The error message box after the finally stays as it is.

Tests should cover these cases. An https address goes through the web path. A downloaded image can still be drawn after the load returns. Entries added while a slow load runs all get loaded. Calling StartLoading just as a run finishes either loads the new entries or leaves them queued, and never loses them. Aborting the thread leaves an empty queue and allows a restart.